The scripted device driver cannot press keys. Scenes whose effects start from a key, such as Space triggering an animation or a trail, can only be reached by calling their methods directly. Scripts need a "key NAME" command that presses a key by its KeyCode name.

Program's command loop handles click, drag, type, call, focus and show, but it has no way to press a key. Device covers pointer and text input and a prefab button's call only. As a result, tests reach key-driven behaviour by calling the script method directly, as the "Effect"/"PlayAnimation" call does. That skips the scene's own input handling, so a broken key binding would go unnoticed. I'll add a Device.Key that sets the key down, runs one frame through a callback, and then clears the key with KeyCode.None. The key then counts as down for exactly one frame, the way a real press would. Program gets a "key" case that parses rest into a KeyCode with Enum.Parse and passes Frame as the step.

An unknown name makes Enum.Parse throw. That is probably fine for a scripted run, but I still need to check how the loop reports errors. The usage header needs the new command. A test should press Space and then assert that the animation tracks start and the trail moves. It should not call Play on the trail directly.